The template picker on this purchase-management screen lists and describes templates of the generic Word type. It should instead work with the templates meant for supplying articles. As things stand, users can pick a Word template that does not belong to this process, and the description field looks up that code under the wrong category. The selection dialog and the description should both use the supply-of-articles template category, the same one the related contract screens use.

Today this handler opens either SeleccionPlantillaBoundForm (in DevelopmentMode) or FormSeleccionPlantilla, passing Enumerados.TipoPlantilla.Word and this.Name. It then writes iCodPlantilla back into the numeric editor and fills the description through NetPlantillasWord.Descripcion, again with TipoPlantilla.Word. The template type drives both which templates the dialog offers and which category the description lookup uses. With Word, the user sees the wrong list, and a code chosen elsewhere may resolve to an unrelated description.

The fix is to switch every TipoPlantilla argument in this handler to SuministroArticulos. That means both dialog branches and the Descripcion call, so the list and the lookup cannot drift apart. The sibling contract-generation screens are moving from Documentos and RTF_WORD to SuministroArticulos at the same time, so this screen joins them rather than getting its own category. I'll keep the rest of the flow untouched. As the comment says, iCodPlantilla is expected to be set by Mensaje while the dialog is open. If nothing is chosen, the previous code is shown again.

This form probably also has a value-changed handler or a validation that calls Descripcion or Existe with TipoPlantilla.Word. I need to search for those, because a mismatch there would reject or mis-describe a valid SuministroArticulos code. A test should open the picker, choose a SuministroArticulos template, and check the code and description. It should also check that cancelling keeps the prior code and its description.